When the MEP openings revision runs on joined openings and something throws partway through, the revision transaction it opened is never committed. The caller's outer transaction is also never restarted. The document helper is left in an inconsistent state, and later code that expects its transaction to be active fails or behaves oddly. Whatever happens inside the joined-opening update, the transaction state should be restored the same way it is on the normal path, in both places where this revision flow occurs.

In both joined-opening branches, the code commits the caller's transaction first. It then calls `_coCore.DocH.StartTransaction` with the "commandMepOpeningsRevision" name and keeps the returned flag in `isNewTransactionStarted`. Next it builds a `JoinOpeningInsertionData` from `JoinedOpeningUpdatedInsertionDataProvider` and does the update work. Only at the end does it call `CommitTransaction(true)` if it owns the transaction, and then restart `transName` if `isTrans` was set. Any exception between the start and the end skips that cleanup. The revision transaction is left dangling and the outer transaction is not restored. The caller's own transaction handling then operates on the wrong state.

I'm putting the body after `StartTransaction` in a try block and moving the commit and restart into a finally block. This keeps the existing ownership rule: commit only when `isNewTransactionStarted` is true, and restart `transName` only when `isTrans` is true. A catch that swallows the error would hide failures from callers. Rolling back instead of committing on error would change the current semantics, so the finally simply runs the same cleanup as today. Both occurrences need the same treatment, since they are near-copies. To keep the edit small and readable, I'm leaving the inner code's indentation unchanged.

One edge case: if `CommitTransaction` itself throws inside the finally, the restart is skipped and the original exception is replaced. That stays possible and is probably acceptable for now. A test should make the insertion data provider or the update step throw. It should then assert that the revision transaction is committed, that `transName` is started again when `isTrans` is true, and that the exception still reaches the caller.